The rectangle and ellipse drawings each declare and implement the same corner-handle dots, corner-setting logic, bounds and selection, and the two copies must be kept in step by hand. Rectangles and ellipses should share a single definition of this behaviour, so that a fix made to one also applies to the other.

Right now IRectangleRenderingModel and IEllipseRenderingModel each declare ADotShape through DDotShape and SetCorners(a, c) with the same doc comment. RectangleRenderingModel implements all of it itself: it puts B at (A.X, C.Y) and D at (C.X, A.Y), computes a min/max Boundary whichever way round A and C lie, defaults PlacementState to Finished, and handles corner and frame selection. The ellipse model probably repeats this. So the two drift apart unless every edit is made twice.

I'll pull the shared members into a common bounding-box interface and an abstract base class that works against a shared frame-shape abstraction. That lets SetCorners write A and C to the frame through one property. The rectangle interface then keeps only RectangleFrameShape. RectangleFrameShape has to stay, because callers probably use the typed frame. This means IRectangleFrameShape and IEllipseFrameShape must extend the new frame interface. DrawingType becomes abstract and is overridden per kind.

Tests should pin down three things: B and D placement after SetCorners, Boundary when A and C are inverted, and that both FrameShape and RectangleFrameShape refer to the same object.